The shared forms module holds the instrument and school in use, and it also holds the helper that builds ID and data columns for the typed DataSets. These are unrelated concerns. The helper should live with the rest of the typed DataSet infrastructure, so the forms module holds only what the forms share. Column behaviour must not change.

Today ModuloGlobale holds AddColumns next to the instrument and CodiceScuolaInUso. AddColumns creates an auto-increment, unique, non-null Integer "ID" column and makes it the primary key. When the seed is 1 it counts upward by 1, as the database does, and otherwise it steps by -1. It then adds the remaining columns from name/type pairs in a ParamArray. The helper serves the typed DataSets, not the forms, so I am moving it into a Friend module, TypedDataSetColumns, in the file that already defines TableAdapterManagerBase.

The body stays the same. The new file can use the short names DataColumn and Type instead of the fully qualified Global.System forms, assuming System and System.Data are imported there, which I still need to confirm. I am making the module Friend and keeping the Sub Friend, as before. The call sites are probably unqualified, and an unqualified AddColumns resolves through any module in the project, so they should compile unchanged. I still need to check that no other module declares an AddColumns. I also update the ModuloGlobale summary so it no longer mentions the helper. A test should confirm that the tables get ID as the key with the same seed and step as before, and that the other columns keep their names and types.